Two Sweep controls misbehave. A Label whose text and image are both aligned MiddleRight draws its text too far left, leaving a gap of about one extra image width before the image. MessageBoxEx keeps its custom button captions and its FitButtons setting in state shared by every instance. As a result, creating a second box wipes out what was set on the first. Both need fixing, with regression tests that pin the correct behaviour.

In the label's paint logic, when ImageAlign equals TextAlign the text rectangle is narrowed by the image width. For MiddleRight it is also shifted left by that same width. Narrowing alone already stops the text at the image's left edge, so the shift pushes the text a full image width further left. The fix is to keep the narrowing and drop the shift for MiddleRight only. To test it, I subclass the label so the test can call OnPaint on a bitmap's Graphics. The label is 300 wide with white back colour, black text and a blank 40-wide image, so any dark pixel must come from the text. The test takes the rightmost dark column and requires it to lie between 300 − 40 − 12 and 300 − 40. That means the text ends close to the image and not past it. DesignMode stays false in a test, so the custom paint path is the one that runs.

In MessageBoxEx, buttonsNumber, _fitButtons and the seven caption fields are static. Setting Buttons calls ResetButtonsCaption, which nulls every caption. So constructing any new box, such as one with MessageBoxButtons.OK, clears the captions of a box already configured. I make the captions, the count and the fit flag instance fields, and ResetButtonsCaption becomes an instance method. _buttonWidth and nButton stay static because they are tied to the single box being decorated at a time, and the field comment should say so. The test sets Yes to "Keep" and FitButtons to true on one box, constructs a second box, and checks that both values survive on the first.